On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the QuickBooks SDK version strings such as "13.0" are misread or fail to parse. Version detection and the minimum-version check then go wrong. Parsing must work regardless of the user's locale.

The version strings come back from QuickBooks in a fixed "major.minor" form, sometimes with a "CA" or "UK" prefix. The code strips that prefix, then calls Convert.ToDouble(sVersion) to track the highest supported version, and separately uses float.Parse on each version to compare against m_fMinVersion. Neither call passes a format provider, so both use the current thread culture. Under a comma-decimal culture, "13.0" is either rejected with a FormatException or read as 130. That breaks both the highest-version selection and the minimum-version check.

The fix I want is to pass CultureInfo.InvariantCulture to both calls. The strings are produced by the SDK, not by the user, so their format does not depend on locale. Changing the thread culture globally would be too broad. Both call sites need the same treatment. A test should parse these versions under a culture such as de-DE and check that "13.0" gives 13, including prefixed forms like "CA13.0".